The circular slider gets the wrong ring radii whenever the outer square is not at its parent's origin. The inner radius even depends on where the outer square sits. The band the slider accepts should depend only on each square's size, not on where it is placed.

In Set, upperRadius is the y of circleSquare's top corner from GetLocalCorners, minus circleSquare.transform.localPosition.y. lowerRadius does the same with internalCircleSquare's corner but still subtracts the outer square's localPosition. GetLocalCorners already gives corners relative to the rect's own pivot, while localPosition is in the parent's space. Subtracting one from the other mixes two spaces. Moving the outer square up or down therefore shrinks or grows both radii, and the inner radius is also tied to the wrong object.

The fix is to take each radius as the top corner's y in that square's own space, with no subtraction at all. Converting both squares into a shared space is the other option, but it adds work without changing the result. The rule only holds if each square's pivot is the circle's centre. With a centred pivot the radius is half the square's height. With an off-centre pivot the radius comes out wrong, so I'll note that assumption in the comment. A test should check that moving the outer square to a non-zero local position leaves both radii unchanged.